The ccTime clock control starts a background task whose loop never ends on its own; it stops only if an exception escapes. When the control is unloaded, the task keeps running and updating the date and time. The clock should stop when the control is unloaded and resume if the control is loaded again.

Right now the code sets DataContext to the control and then starts a Task whose body is a `while (true)` loop. That loop reads DateTime.Now and updates the clock properties. The only way out is an exception, which the empty catch swallows. Nothing ties the task's lifetime to the control, so an unloaded clock keeps spinning. I'm adding a CancellationTokenSource field, `_cts`. The loop will check `IsCancellationRequested` on a local copy of the source, so each run watches only its own token. The start logic goes into a local `startClock` action so it can be run again.

On Unloaded I cancel `_cts`. On Loaded I restart only when the current source is already cancelled. That guard keeps the first Loaded, if it fires after this setup, from starting a second loop. I'm not passing the token to the Task constructor. The loop check is enough, and a cancellation the loop observes ends the run cleanly. A test should confirm that the loop exits after unload and that exactly one loop runs after a reload.